The shelter tests start their games through the build-mode test helpers. When they need build mode, each test repeats its own way of reaching it: clicking the office icon by hand, or using the computer and clicking through popups. The shelter tests should be able to boot a game, sit at a chosen computer and open its build mode in one consistent way. That way they stop depending on the build-world setup and stop duplicating those steps.

Right now the horse-gate tests boot with BuildWorld.NewGame, with or without the Horses add-on. The one that checks the horse shelter stays off without the add-on opens build mode by calling OfficeWorld.Click("Build Mode Icon") and then dismissing popups. The stable tests do the same job differently: they Use the horse computer, dismiss popups, find the "Build Mode Icon" button among its children and click it. Meanwhile ShelterWorld.EnterBuildMode fires a SwitchInputActionMapEvent and calls computer.EnterBuildMode directly. That skips the real icon click and only works on the first ComputerManager it finds. So there are three paths to one state, and the shelter tests lean on a build-world helper for booting.

I am giving ShelterWorld its own NewGame, which starts a free game with no tutorial so build mode is unlocked and the popups are closed. I am also reworking EnterBuildMode to take an optional computer, defaulting to TestGame.Find<ComputerManager>(). It logs in through OfficeWorld.LogIn only when computer.Using is false, then clicks that computer's icon and dismisses popups. The guard matters because a test may already be seated, as in the horse-take-in flow. In this file both games switch to ShelterWorld.NewGame, and the manual icon click becomes ShelterWorld.EnterBuildMode(). The stable tests pass HorseComputer() and should still see buildMode.CurrentShelter set to Horses. Every existing assertion should keep holding unchanged.